In the arrow tutorial component CUIArrowAnm, some local variables have names that say nothing about what they hold. In the static Instantiate factory, the instantiated prefab object is named `gameObject`, which looks like the MonoBehaviour property of the same name. Its component is just `component`. In ChangeParent, the offset from the parent's centre is `num`. Readers have to trace each use to work out what these hold. Please give these locals descriptive names. Behaviour must stay exactly as it is, including the offsets, the rotations and the null returns.

Instantiate loads "Prefabs/UI/Tutorial/ArrowAnm" through CResourceManager and instantiates it at the origin with identity rotation. It casts the result to GameObject and stores it in a local called `gameObject`, then returns null if that is null. It then fetches the CUIArrowAnm into `component`, returns null if that is missing, calls ChangeParent, and returns the component. ChangeParent computes `num = 170f + plus_dis`. It places the arrow at that distance above, below, left or right of the parent, with rotations of 0, 180, 90 and -90 degrees. Nothing here is broken. The trouble is that `gameObject` in a static method reads like the inherited `base.gameObject`, and `num` hides that it is a distance.

I'll rename the Instantiate locals to `arrowObj` and `arrowAnm`, and rename `num` to `distance`. I'm keeping the existing local in ChangeParent, `GameObject gameObject = base.gameObject;`, as it is. That one really is this component's own GameObject, so the name is accurate there, and renaming it would spread the edit across every case for no gain in clarity. I considered turning the switch into a lookup of offset and angle, but that changes structure rather than names. It could also quietly alter how an unhandled ArrowPos is treated, and this task is only about readable names.

The existing comments need care. The note about distance ("170 plus plus_dis, e.g. 20 gives 190 units") is still correct and doesn't name the variable, so it can stay. The rotation comment also still holds. Every expression keeps its exact form, including `0f - num` becoming `0f - distance`, so the arithmetic is untouched. The method signatures and parameter names (`i_Parent`, `pos`, `plus_dis`) don't change, so callers are unaffected. This matches the same kind of renames in the other UI classes, such as `windowObj` in the character upgrade manager and `playerCount` in the matching screen.

No new test is really needed because behaviour is unchanged. If one exists or gets added, it should pin down the following. An upper arrow with plus_dis 20 sits at local position (0, 190, 0) with zero rotation. Under, left and right give the negated or swapped offsets with rotations of 180, 90 and -90. Instantiate returns null when the prefab or the component is missing. A successful compile plus those checks is enough to confirm the renames were mechanical.